When an accept callback throws, including when the connection handler itself throws, the server stops accepting new connections while the listener is still open. The server should log the error and keep accepting. Also, a socket whose Shutdown throws is never closed, so sockets leak.

Right now the accept callback catches every exception and traces it, and then it returns. Because BeginAccept is never called again, one failed accept or one handler that throws leaves the listener open but unused. To fix this, the catch block needs to issue a new BeginAccept with onAccept. It must do this under _listener.Lock and only when _listener.Ref is not null, so that it does not restart accepting on a listener that is being shut down. That re-arm call can throw too, for example if the listener was disposed, so I wrap it in its own try and trace that error as well instead of letting it escape the callback.

In the socket teardown, sock.Close() comes right after Shutdown inside the same try. If Shutdown throws, which it does on a socket that is already disconnected, Close is skipped and the socket leaks. Moving Close into a finally block makes it always run. Tests should check that a throwing handler does not stop later connections from being accepted, that accepting does not restart after the listener is stopped, and that Close runs even when Shutdown fails.